After selling or using an item in the bag, the GoodsDetail popup stays open, so it hangs over the bag and the player has to close it by hand before choosing the next item. The PrizeGet popup lingers in the same way. Both should close along with the other popups that the game clears automatically, as FullScreenBg already does. The bag tests should also stop clicking a close button that should no longer be needed.

Today only FullScreenBg gets the "AddThing" tag, and it is set inline when the template is built. UtilityFunc.ClearAddThing probably closes popups by that tag, so GoodsDetail and PrizeGet, which are built as plain templates, are never cleared. That is why the bag tests now click GoodsDetail(Clone)/closeBtn before picking the next item. The cleanest fix is to tag those two templates the same way. The inline tagging code would have to be copied into each case, so I'll pull it into a small Tagged helper that sets the tag and returns the object. Each case then stays a single line, and a comment above the group says what the tag means. GoodsGet and the gif and movie popups stay untagged, because I have no reason to make ClearAddThing close them.

The tests should pin down the new behaviour. After a sell in the bag, GoodsDetail(Clone) must no longer be among the shown objects. The later steps drop the closeBtn clicks and instead click the GoodsRect first, because the detail is gone. A stale step like clicking a missing closeBtn might otherwise pass quietly. So the test helper's Do should fail when the game's output says "no object " or "nothing to click". That way a click on something already cleared shows up as a test failure.